In the budget contract change detail grid, the ChangeID and Description columns are pinned to the left edge. This is out of step with how other grids in the product now treat their identifying columns, so these two columns should instead keep a fixed width. Also, the cost item and pay item quantity change columns currently show or hide with the unit-of-measure view (and, for the cost item column, the currency view). They should follow the totals view instead, so they appear alongside the other total figures.

Today both ChangeID and Description, which are read-only columns backed by mChange, carry Fixed=FixedColumn.Left in their DatabaseColumn attributes, so the grid pins them to the left. Elsewhere in the codebase the same Fixed setting is being moved off Left and Right to other FixedColumn values (Hide, OnSelectAndClear, PrintAndExport), depending on what each column needs. For these two descriptive columns the fit is FixedColumn.Width: they should hold their width but stop being pinned. I keep HumanReadableIndex, IsReadOnly and IsDatabaseColumn=false as they are, so their order and behaviour do not change. How the grid reads FixedColumn.Width still needs a look in the grid layout code, to confirm it gives a fixed width and not some other behaviour.

The second issue is the ViewDependentColumn attributes. CostItemQuantityChange depends on ViewDependency.UnitOfMeasure | ViewDependency.Currency, and PayItemQuantityChange depends on ViewDependency.UnitOfMeasure alone. These columns are quantity deltas summed with IsCustomSummary, so they are really totals, and tying them to unit-of-measure or currency toggles makes them appear or disappear in the wrong view. I replace both with ViewDependency.Total. I choose this single flag over adding Total to the existing flags, because keeping the UnitOfMeasure dependency would leave the column tied to a view it does not belong to. The DatabaseColumn settings, including DecimalPrecision.Two and the summary format, stay the same.

A test should pin down that the ChangeID and Description attributes report FixedColumn.Width and not Left. It should also check that both quantity change columns are treated as dependent only on the Total view: they show when that view is on and are not affected by toggling unit of measure or currency. Saved grid layouts that recorded these columns as pinned may need a check too.